The format-style collection still tracks ownership through an older per-style back-reference to its collection, while the style class now keeps that information in its own general owner member. Because the two no longer agree, the collection and the style can disagree on whether a style is already owned, and the one-collection-per-style rule can stop working. The collection should read and write ownership through the style's current owner mechanism everywhere: add, remove, clear and layout loading. Behaviour should stay the same, including the exception when a style that already belongs to a collection is added again.

Today the collection sets `_formatStyles` on a `GridEXFormatStyle` in `OnInsertComplete` and in the layout-loading loop. It clears that reference in `OnRemoveComplete` and in the clear hook, and it rejects an insert whose `_formatStyles` is non-null. The style's ownership is probably now kept in `_owner` and asked about through `IsOwnedByCollection()`. I still need to confirm both exist with accessible visibility. If they do, every one of these sites refers to the old name and has to move together. Otherwise one path could leave a stale owner, or skip the duplicate check.

For the validation in the insert hook I mean to call `IsOwnedByCollection()` rather than test `_owner != null` directly. The name suggests `_owner` could hold something other than a collection, and the rule here is only about collection membership. That reading is an inference. I need to look at the method to be sure it is true exactly when the style sits in some format-style collection, this one included. Otherwise the meaning of the `InvalidOperationException` check changes.

The assignments and clears write `_owner` directly: `this` on insert and on layout load, `null` on remove and clear. That keeps the layout path off the insert hooks, so loading still does not set `_marked`. `InternalAdd` still goes through InnerList without setting an owner, and I will update its comment and the file header so they stop naming the old field. Tests should pin down four things. Adding a style that is already in another collection, or in the same one, throws. Remove and Clear leave the style free to be added elsewhere. Styles loaded from a layout count as owned. A style added through `InternalAdd` does not count as owned.